Throughout the inference engine, the metaclass plumbing uses names whose meaning is unclear. Exception raises pass `EIEException.g.mo`, and user-function metaclasses derive from `TIEUserFunction.n` with parent `TIEUserFunction.n.mv`. Packages have the same pattern with `TUserPackage.cf.pn`. These names say nothing about what they are, and they don't match the convention the function classes already follow, where the nested type is `MetaClass` and its singleton is `MetaClass.Instance`. References to the base metaclasses and their singletons should use these consistent, readable names everywhere, so the class-reference code can be read and extended without guessing.

In this file, the default branch of the argument-type switch raises an `ERSException` through `CreateFmt`. It passes `EIEException.g.mo`, cast to `ERSException.MetaClass`, as the exception class. The nested `MetaClass` of `TUniverseOfDiscourseFunction` inherits from `TIEUserFunction.n`, and its constructor sets `FClassParent` to `TIEUserFunction.n.mv`. The class itself already follows the readable pattern: a nested `MetaClass` with a static `Instance`. Only its references to the base and exception metaclasses use the opaque names. The renaming of those base members to `MetaClass` and `MetaClass.Instance` happens where `EIEException` and `TIEUserFunction` are declared. What's left for me is updating every consumer to match.

I'm renaming rather than adding aliases that forward to the old members. Aliases would keep two spellings of the same singleton alive, and the opaque ones would keep spreading. The same edit is needed across the other function and package files. That covers the interpreted function metaclass, the predicate/abs/type-check functions, and the bind/clear functions. It also covers `TUserPackage.cf` / `cf.pn`, which becomes `TUserPackage.MetaClass` / `MetaClass.Instance`. I should grep the whole project for any remaining `.g.mo`, `.n.mv`, `TIEUserFunction.n` and `cf.pn` so nothing is left referring to a removed name.

The behaviour must stay the same. The thrown exception's class, resource string key `SInvalidArgType`, and format arguments all stay as they are. The metaclass parent chain has to resolve to the same object. One subtlety is static initialization order: `FClassParent` is read from another class's static `Instance` inside an instance constructor, so the base `Instance` must be populated first, as it presumably was under the old name. A test should pass an argument that isn't an atom, string or fuzzy value and check that an `EIEException` is raised with the expected message. It should also check that `TUniverseOfDiscourseFunction.MetaClass.Instance`'s class parent is the `TIEUserFunction` metaclass singleton and not null.